When a Kakao friend is invited from the lobby and the invitation comes back with a gift (the dummy answers with 10 chocos), the player never sees the gift and never receives it. The invite only records the wait time and the day's count. The gift should appear in the usual reward popup, and after confirming it the chocos should land once on the lobby's coin counter. The lobby's settings toggles and the exit popup also have no coverage. Tests should pin down that each toggle's saved setting turns off and that Exit really quits the game cleanly.

The invite callback in InvitePopup stamps the friend's InviteUpdatedTime and copies cbData.InviteCount into DayInviteCount. It then sends the Kakao message. It never looks at cbData.GiftType or cbData.GiftCount, so a gift that comes back with the invitation is dropped. The fix belongs there. When GiftType is not RewardGiftType.None, I show the Reward popup through PopupMgr, set its GiftType and GiftCount, and hand it m_RewardCallBack. I prefer the existing reward popup over adding chocos to PlayerData directly, because it is how the game presents rewards elsewhere. The popup's callback is probably what credits the counter, though I still need to confirm that m_RewardCallBack refreshes the lobby's CoinText. The None check keeps invitations without a gift exactly as they are.

In LobbyTests I extend the invite test rather than adding a new one, since the run already reaches the point where the invitation succeeds. After the existing steps, it taps the AlertPopup's YesBtn and the RewardPopup's BtnOk, waits, and shows again. It asserts that the gift line reads "Choco x 10". It also asserts that the lobby's MyInfoUI/Coin/CoinText reads 50, 50, then 60 across the three shows. That sequence pins down two things: the gift is credited exactly once, not on both the popup and the callback, and it is credited on the lobby's own counter rather than somewhere off screen. I rename the test to mention the gift.

For settings, I tap ChkBtnBGM, ChkBtnEFM and ChkBtnVIB once each, quit, and read PlayerPrefs.json from run.DataPath. It must contain "BGMOn": 0, "EFMOn": 0 and "VIBOn": 0. That checks that the toggle is saved, not just drawn, and that one tap turns each setting off. Reading the file needs System.IO. For exit, I use RunClean: press Escape, tap ExitPopup's BtnExit, wait, then "show". If the game really quits, the show never runs, so the output must not contain "ExitPopup" and ExitCode must be 0. A hang or a popup left open would fail one of these.

Other tests are affected by related fixes in the same area. The coin-counter expectation will sit next to a popup test that checks mission rewards on the table's counter. The theme shop's buy and use currently write both the Castle and the Coin item at once. A separate shop test will cover buying a coin theme without also getting the castle.